When a tab is renamed and then moved to another position, it seems to lose its new name internally. Add Tab then accepts that name as if it were free, which allows duplicate tabs. A renamed and moved tab should keep its new name, so adding a tab with that name is refused.

The rename loop updates only szSystemsUC(nRow), the uppercase copy, and leaves szSystems(nRow) with the old name. Probably the move-to-end code reorders the entries from szSystems and rebuilds the uppercase names from it. The rename would then be undone in the data the duplicate check reads, even though the tab caption still shows the new name. The fix belongs at the source: keep both arrays in step inside the rename. Patching the move path would leave any other consumer of szSystems stale. The rename still stops at the first matching entry.

The existing test already renames a tab and moves it to the end. I extend it by trying to add a tab called "valves" right after the move, with the name in lower case, probably so the check is also shown to ignore case. The test should pin down two things. First, the count of tab pages stays at 4. Second, the refusal dialog really appears and is answered. I chain a second Answer timer that starts only once the input timer has stopped, then assert that it is disabled.